The pull and the second branch operation in this version-control client report failures through the fail delegate with bare integer codes: -600 for a detached HEAD, -601 for a missing tracked branch, and -299 for any exception. The same numbers are scattered across other version-control APIs. Callers and maintainers have to remember what each magic number means, and nothing keeps the values consistent between files. I want these failure reports to use shared, named error codes, so the meaning is readable at the call site and callers can match on a stable identifier. The numeric values callers receive should not change.

In this file two operations follow the same pattern. Each first checks git2Accessor.Reference.Head.IsDetached and, if HEAD is detached, notifies option.FailDelegate with code -600 and returns false. Later, when currentBranch.Git.TrackedBranch is null, each reports -601 and still returns true. In the pull path that check also depends on !usePathSpec. Each has a catch-all for System.Exception that reports -299 with exc.Message and returns false. The codes are literal integers passed to SCMFailEventArgs, and the comments even refer to them by number.

The problem is not behaviour but readability and consistency. The same numbers appear in sibling files. The path-existence handler reports -299 for exceptions, the clone code reports -200 for unresolved identifiers, and the log-style code reports -201, -200 and -303. The other files are moving to named members: ErrorCode.GIT_OPERATION_FAIL, GIT_IDENTIFIER_NOT_FOUND, GIT_COMMITS_IS_EMPTY and INVALID_IDENTITY_TYPE. This file should match them. I will use ErrorCode.BRANCH_IS_DETACHED for -600, ErrorCode.BRANCH_IS_UNTRACKING for -601, and ErrorCode.GIT_OPERATION_FAIL for -299. Defining local constants per file is another option, but it would recreate the drift that a shared set avoids.

The main constraint is that numeric values must not shift. Callers may already compare against -600, -601 or -299. So BRANCH_IS_DETACHED, BRANCH_IS_UNTRACKING and GIT_OPERATION_FAIL must hold exactly those values. SCMFailEventArgs also has to keep accepting them. If ErrorCode is an enum rather than an int-constant class, the constructor or an implicit conversion needs a look. The messages and the true/false return values stay exactly as they are. That matters most for the untracked-branch case, which reports a failure yet returns true. I am not touching that asymmetry here.

Other places still need a look. The comments in this file that mention -299 and -601 become stale-ish, though the values still hold. Other files that use 301 or similar literals, like the path-not-found notify, are outside this change. I should check that every ErrorCode member referenced here exists with the intended value before building.

Tests should pin down the observable codes. A detached-HEAD repository should make both operations report -600 (BRANCH_IS_DETACHED) and return false. A branch without a tracked upstream should report -601 and return true, and for pull only when no path spec is used. A forced exception, such as a failing fetch, should report -299 with the exception message and return false. Asserting against both the named member and the raw number guards against accidental renumbering.